Some windows still name their SourceInitialized handler Window1_SourceInitialized, a leftover from a default template name that no longer matches the class it lives in. Give these handlers a name that says what they handle, so the code reads clearly and is consistent across windows.

In this window the constructor subscribes Window1_SourceInitialized to SourceInitialized. That handler adds the message hook once the native handle exists, which is why App shows the window before hiding it. The "Window1" prefix is unclear: it refers to no class here and suggests a generic template. Another window uses the same odd name for the same kind of handler, which sets up interception of WM_SYSCOMMAND. I rename both to Window_SourceInitialized and keep the bodies exactly as they are. The name describes the event without tying it to a specific class. That also keeps the two windows consistent, rather than giving each its own class-specific name.

The handlers are private, so only the subscription line in each constructor has to follow the rename. I still need to search the project, including any XAML, for other references to the old name. Behaviour should stay identical, and the hook should still be installed when SourceInitialized fires. A build plus a quick check that the window hook still intercepts messages is enough. While I'm in this area, I also give the vague local listA in the threat chart control a clearer name, trendPoints.